The alliance data types have opaque names (YPF, SPF, GRI, GPF, YCI). Code that uses them, like the alliance panel's fields and its member and titan methods, is hard to read and maintain. They should get descriptive names that say what each one holds, with no change in behaviour.

Right now the panel keeps its current alliance in a field of type YPF. OI and ShowFeatured take a List<SPF> of alliance members. ZI takes a GRI titan state and passes it on to GF.IA along with the results of the alliances service for that state. Nothing about those type names says that YPF is the player's alliance summary, SPF is a member record, or GRI is the titan battle. So I am renaming the types where they are declared: PlayerAllianceData, AllianceMemberData and TitanBattle, plus AllianceConfig and LootTierConfig for the config. Every reference has to follow, including this panel's field and signatures, the controller's callbacks and delegates, and the alliances service's fields and events.

This is a pure rename. The method names OI, ZI and ShowFeatured stay as they are, and so does their logic, including the JZF early return. I am leaving the other opaque identifiers for a separate pass so this change stays easy to review. The JSON field names and the attributes on the serialized classes don't change, so the wire format should not be affected. Still, I should check for any reflection or type-name-based serialization in the rest of the project. A compile of the full project is the real test. Beyond that, a round-trip of PlayerAllianceData through JSON would confirm the serialized format is unchanged.